The test comments in the inventory adjustment tests end with issue references such as "(issue 64, item 1)" or "(issue 128)". The comments should instead describe only the behaviour each test pins down, so they stay meaningful on their own. As they are, they point readers to tracker entries that may move, close or be renumbered, and they mix history into what should be a plain statement of expected behaviour. Other test files probably carry the same kind of reference and need the same treatment.

Each test in the Galnelin.Bodega.Tests.Inventario namespace has a comment above its Fact. The comment describes a scenario in Inventario > Ajustes > Ajustes or Ajustes Pro Forma, then states the expected outcome and ends with a parenthesised issue reference. Examples are issue 64 item 1 on F4AndReturnInTheProductLookUpTakeTheFirstProductFound, issue 50 item 3 on DownAndReturnInTheOpenListOfTipoAjustePickTheNextItem, issue 128 on TwoLinesDeletedAtOnceAreNotSaved, issue 75 item 2 on ProFormaSavesALineWhoseCodeWasTypedAndConfirmedWithReturn, and issue 130 on ProFormaSortedSavesTheQuantityOnTheLineShown. The scenario text already says everything a reader needs. The reference only ties the test to where the report came from, and that link goes stale as soon as the tracker changes.

I will drop the trailing parenthesis from each comment and leave the sentence before it as written, closing it with a period. That is a smaller and steadier edit than rewriting the descriptions, and the descriptions are accurate as they are. Some comments wrap across two or three lines, and there the reference sits only on the last line, so only that line changes and the wording above it stays. I should not touch the test names, the Fact attributes or the bodies, because this is a documentation cleanup and behaviour must stay the same.

Other test files in the project probably carry similar references, so I will search for "(issue" across the tests and handle them the same way. No new test is needed. A build and a run of the existing suite only have to confirm that nothing but comment text changed.